Tidy up the DNS heuristics scoring and the query item view model. Each has a single-use temporary local that adds noise without adding clarity. They should read more directly, and the flag detection, the reason text and the flag display must all behave exactly as they do now.

In the NXDOMAIN counting path of DnsHeuristics, processName is copied into a local named key and used only once, as the argument to _nxdomainTimestamps.GetOrAdd. At the end of the scoring method, finalReason holds string.Join("; ", reasons) only to be returned in the tuple with flags and maxEntropy. DnsQueryItemViewModel has the same habit: it builds a list from Raw.Flags.Select(FormatFlag) and immediately joins it with ", ". None of these locals has a meaningful name or gets reused, so I inline them rather than renaming them or adding helpers.

Behaviour stays identical. The queue is keyed the same way, the 60000 ms pruning window is untouched, the reason separator is still "; ", and the flags are still joined with ", ". Existing tests on the returned reason string and the formatted flags should pass without change. One worth keeping is a case with several reasons, to pin down the separator.